Sharing drink packages misbehaves in two ways. Every recipe in an exported package comes out renamed with a " (Copy)" suffix instead of keeping its own name. On import, only the wrapped package form actually works: pasting a bare JSON array of recipes, or a single recipe object, is rejected even though the importer claims to accept both. Exports should keep recipe names exactly, and all three import forms should load. That way packages round-trip cleanly and hand-written or older snippets can be shared.

When sanitizing recipes for export, the code calls r.Clone() and then zeroes TimesServed and LifetimeTimesServed. Clone also gives the copy a "... (Copy)" name, which suits duplicating a recipe in the editor but is wrong for an export. The simplest fix is to set sanitized.Name back to r.Name right after cloning. I don't want to change Clone itself, because the in-app duplicate feature probably depends on that suffix.

DeserializePackage tries three forms in turn: DrinkPackage, then List<Recipe>, then a single Recipe. It calls JsonSerializer.Deserialize directly each time. A JSON array cannot bind to DrinkPackage and an object cannot bind to List<Recipe>, so System.Text.Json throws JsonException instead of returning null. That exception escapes the cascade, probably into the outer handler, and the method returns null. The array form therefore dies at the first attempt and the single-recipe form dies at the second. The DrinkPackage step still needs its existing check for a non-empty recipe list, because a bare recipe object binds to it with no recipes.

I'll add a small private generic helper that wraps the deserialize call, catches only JsonException and returns null. Each step then falls through to the next, and the outer try stays in place for anything else. Catching only JsonException keeps real failures visible rather than swallowing everything. Malformed JSON now makes every attempt return null, and the method still ends with null. Tests should cover three things: a wrapped package, a bare array and a lone recipe object each import with their names intact; invalid text yields null; and an exported recipe keeps its original name with both serve counts set to zero.